Callers of MyEventController.PlayAudioEvent still pass `default(Vector3)` just to play a sound, which adds noise. The splash screen code also has leftovers: a trailing `yield break` and a self-qualified delegate type name. I want these call sites and the coroutine tidied without changing behaviour.

Today the splash screen coroutine calls MyEventController.PlayAudioEvent(container.audio, default(Vector3)). The blueprint shop window does the same with boughtSchematicAudio. The explicit zero position carries no meaning at these call sites. If PlayAudioEvent's position parameter is optional or has an overload that defaults to zero, dropping the argument keeps behaviour identical. I still need to confirm the signature in MyEventController, and every other caller probably wants the same cleanup. The `yield break` at the end of Show does nothing, because the method ends right after Destroy anyway. Qualifying OnCompleteEvent with SplashScreenController inside its own class is also redundant.

None of this should change runtime behaviour. OnComplete stays initialised to an empty delegate, so Invoke still cannot hit null unless a caller assigns null. A quick check should confirm that the splash audio still plays, that OnComplete still fires, and that the object is still destroyed after the sequence.